The alarm (time-switch) block's property panel should be written in terms of what each mode actually is: hourly, daily, weekly, monthly or yearly timer, or none. Today it uses names like SEC, MIN, HOUR, DAY and MON. These describe the smallest or largest time unit, not the timer kind, and they are easy to misread. For example, HOUR is the weekly timer with a day-of-week row. Now that the block's sub-function names are being renamed across the project, this panel should follow. Every mode must keep exactly the same fields, captions and value limits.

The panel switches on currentblock.Function twice. The first switch sets up the layout. It hides or shows the Val_n_On/Off boxes, fills Value1TextBlock to Value4TextBlock and sets UnitTB. The second switch clamps the stored on/off values to the ranges for each mode. Both switches compare against (byte)pmBlock_Alarm.SubFuction.SEC, MIN, HOUR, DAY, MON and UNUSED. Reading what each case does shows what each mode really means. SEC limits the first two rows to 59 and collapses rows 3 and 4, so it is the hourly timer. MIN shows "h 0..23" and clamps row 1 to 23, so it is the daily timer. HOUR clamps row 1 to 0..6 for the day of week, so it is the weekly timer. DAY clamps row 1 to 31, so it is the monthly timer. MON clamps row 1 to 12 and shows the month selector, so it is the yearly timer. UNUSED blanks all captions.

The names are the problem. The code itself is fine. The enum is being renamed to Stundenschaltuhr, Tagesschaltuhr, Wochenschaltuhr, Monatsschaltuhr, Jahresschaltuhr and keine. The new code list for the alarm block names its first codes HOUR = 1, DAY = 2, WEEK = 3 and says 0 is none. That confirms the timer-kind reading. Once the old member names are gone, this file no longer compiles, so it must move to the new names.

I map each case by what the case body does, not by matching words. SEC becomes Stundenschaltuhr, MIN becomes Tagesschaltuhr, HOUR becomes Wochenschaltuhr, DAY becomes Monatsschaltuhr, MON becomes Jahresschaltuhr and UNUSED becomes keine. There is a naive mapping the old names invite, such as HOUR to Stundenschaltuhr or DAY to Tagesschaltuhr. It would compile, but it would pair the wrong layouts and limits with each stored code. That is the main risk here. I could instead switch on raw numbers or on the new shared code list. But the rest of the panel and its sibling controls (Frequenz_Out, Remote, RFID) switch on each block's own SubFuction enum, so I keep the same pattern. The case bodies stay unchanged.

The numbers matter more than the names. Saved projects and the device store Function as a byte. Each renamed member must keep the value of the member it replaces, or existing blocks would open in a different mode. That needs a look at the enum definition. It probably holds, given 1 = hour, 2 = day, 3 = week and 0 = none in the shared codes. A Function value that matches no case still keeps the default layout and the old captions, and the renaming does not change that. The keine case still clears the captions.

Nothing else in this file refers to the old names in code. Some comments still speak of the old terms, like "HOUR mode" next to the day-of-week clamp, and may be worth a look so they do not mislead. Other places that use pmBlock_Alarm.SubFuction probably need the same careful mapping, including serialisation, the block editor and any function-selection lists. The captions the user sees come from the literal strings and resources here, so the UI text does not change.

A test should set Function to each code, 0 through 5, and check two things. First, the visible rows and caption texts, for example "h 0..23" for the daily timer and the month selector for the yearly one. Second, the clamping limits: 59 and 59 for hourly, 23 for daily, 6 for weekly, 31 for monthly and 12 for yearly. These must match what the same numeric codes gave before. An out-of-range code should leave the default layout in place.